Saving a receive-from-bank plan fails outright when a line of the collection bill type is missing its business type or purpose and has no bank account selected. That user should get the normal "business type and purpose required" validation error, with the account name simply left empty.

When FBUSINESSTYPE or FPURPOSEID is blank on a line, the save validator builds its error message. It casts entity["FBANKACCOUNTID"] to DynamicObject and indexes ["Name"] directly. If the line has no account, that cast yields null and the indexer throws, so the user never sees the validation message. The existing comment even states that such rows cannot build their message. I'd rather fix the message than add a separate "account required" branch. The missing business type or purpose is the real problem, and a null-conditional ?["Name"] lets string.Format substitute an empty string for the {0} placeholder. I'll also rewrite the comment so it describes the new behaviour.

The existing test keeps pinning "账号账户6333的方案业务类型和收款用途必填" for a line that has an account. I'll add a case that nulls FBANKACCOUNTID on an otherwise identical line with a blank purpose. It should expect exactly "账号的方案业务类型和收款用途必填", with no exception thrown.